Several packet transforms misbehave. The "seconds" edit transforms, for both pack and unpack, never recognise the special "none" value: a value of -1 or 0xFFFFFFFF should come back as -1, but today the check can never match, and a negative value can throw. The frequency unpack still computes a frequency after it has already marked the value as a default zero. The OTB index pack transform does not type-check its contact-list lookup. All of these need to be correct and build cleanly.

In PackTransform_Edit_Second and UnpackTransform_Edit_Second, the sentinel test converts the double to UInt32 and compares it with 0xFFFFFFFFFFFFFFFF. A 32-bit value can never equal that 64-bit constant, so the branch that returns -1 is dead. Convert.ToUInt32 also throws on a negative double such as -1, so a stored -1 probably fails outright instead of passing through. I compare the double itself against -1 and against 0xFFFFFFFF. This covers both the signed and the unsigned encodings, avoids any conversion that can overflow, and keeps the return value of -1. A test should check that -1 and 0xFFFFFFFF each give -1 on both pack and unpack, that an ordinary value such as 30 still takes the normal path, and that no exception is thrown.

In the frequency unpack, the branch that sets self.Tag to 0 and isDefalutZeroValue to 1 falls through to the dFreqValue computation. That computation runs UnpackMainCarrier, UnpackBaseFreq with the table's default CP value, and UnpackOffset. I make that computation the else of the zero branch so the default-zero case no longer computes a carrier frequency. I still need to confirm that dFreqValue is initialised before this point and that the later code reads it sensibly when isDefalutZeroValue is set.

In PackTransform_OTB_index, the result of GetSet is assigned straight to an IRecSet. Elsewhere the codebase casts GetSet results with "as IRecSet", so I do the same here. A null result then reaches the switch as null rather than failing to compile; whether each case guards against null still needs a look.